The routine that builds a closed polyline and appends it to the block table record fails at runtime. It adds its six vertices and sets a bulge on one segment, but the index values it passes do not match the polyline's current vertex count, so the calls are rejected or land in the wrong place. The shape should build reliably with its vertices in the intended order.

Right now, after SetDatabaseDefaults, the code calls AddVertexAt with indices 136, 87, 8, 135, 188 and 22 on a freshly created Polyline. It then calls SetBulgeAt(91, -78.1). AddVertexAt expects an insertion index between zero and the number of vertices already present. An empty polyline only accepts 0, so the very first call with 136 is out of range and probably throws. Even a lenient API would scramble the order. SetBulgeAt(91) points at a vertex that cannot exist among six. Those index values look arbitrary and have no relation to the intended vertex sequence.

I'll number the vertices sequentially, 0 through 5, in the order the points are written, because appending in sequence matches the listed geometry. I'll leave the points, widths and bulge values untouched. The bulge goes on index 1, the second vertex, which is a valid position. I'm keeping -78.1 as it is, since only the index is invalid. A test should build the polyline and check three things: six vertices come back in the listed order, the bulge reads -78.1 at index 1, and the closed flag is set, all with no exception while the entity is appended.